The relay tests in this fixture each repeat the same setup and teardown. Each one picks a free device port, opens a server and an application UDP endpoint, starts the relay process for device "AB" and kills the process in a finally block. Each also rebuilds the device's loopback address every time it sends. The duplication hides what each test actually checks, and it makes new relay tests easy to write with a missed cleanup. I want each test body to state only its own behaviour. The process should still be killed reliably, and what the tests assert should not change.

Right now the three facts in this class, FrameGoesToTheServerAndTheReplyComesBack, TransparentModePassesFramesUnchanged and IdleMappingIsRetired, each open with the same block. They call TestEnv.FreeUdpPort for the device port. A using statement creates two UdpClients through Endpoint(). A second using starts the relay with TestEnv.StartRelay(args, Port(server), retire, "AB", dev), and a try/finally calls proc.Kill(). Inside the body, every send from the application goes to Loopback(dev), and the port checks compare against the raw int dev. The only things that differ between the tests are the argument string ("" or "-T") and the retire value (120 or 1).

The cause is plain repetition. No helper owns the relay's lifetime, so each test carries its own copy of the scaffolding. The Loopback helper handles only one small part of it. The try/finally sitting directly under a using without braces is legal, but easy to copy wrong.

I'll write one private static helper that takes the args string, the retire value and an Action over the server client, the app client and the device endpoint. It does the port allocation, the usings, the StartRelay call and the finally Kill. It passes body a ready-made IPEndPoint on IPAddress.Loopback at the device port. Once every caller has that endpoint, Loopback has no remaining users, so it goes. Assertions that compared against dev now compare against device.Port, which carries the same value. I'll keep "AB" fixed inside the helper rather than make it a parameter, because all three tests use it and the expected frame in the first test hard-codes 'A' and 'B'.

I considered an xUnit fixture or a class implementing IDisposable that the tests construct. Those would make retire and args awkward, since they change per test, and IClassFixture would share one relay across tests. That is wrong here: IdleMappingIsRetired needs its own short timeout, and shared NAT mappings would couple the tests. A lambda-taking helper keeps each test's process private and keeps the ordering the same: sockets come up before the process, and the kill runs before the sockets are disposed.

Edge cases. Assertion failures inside the lambda propagate as exceptions, so the finally still kills the process and xUnit still reports the failure with its original stack. The lambda captures nothing from the outer test, so nothing else needs to move. The IdleMappingIsRetired body still sleeps and still receives the same way, and the transparent test still checks the log with TestEnv.Logged before sending. Those behaviours are untouched because only the framing around them changes. One consequence: if StartRelay throws, the usings still dispose the sockets, just as they do today.

Nothing outside this file should need to change. TestEnv's signatures are used exactly as before. The tests themselves are what pin this down. They must still pass with the same assertions: the rewritten frame with the inserted name and inverted bytes 4 and 5, the reply arriving from the device port, identical frames in transparent mode, and a new NAT port after the idle period. If any of these changed meaning, the refactor would have altered behaviour. I'll run the class and confirm all three still pass, and check that no relay process is left running afterwards.